The main menu's Play button has no test for its first-run behaviour. On a fresh save, Play should open the tutorial gameplay and record the tutorial as cleared. After that, Play should lead to stage selection. A regression would hit new players first.

The MainMenuTests class already drives the menu through Commands.Start and Run, for example in ResetAsksAndYesMakesANewSave. Nothing checks what Play does across two launches, though. The first press on a fresh save should load Scene_GamePlay, and the save on disk, read through SavedOnDisk as a SaveData_VER_1_1000.SaveDataEntity, should then have _IsTutorialClear set. The last selected episode and stage should both be 0. I compare those two fields as one array so a failure shows both values.

The second half calls Commands.Start again so it runs on the save the first run wrote, not on in-memory state. That second press should leave us on Scene_Main at first, and the scene should become Scene_StageSelect only after "wait 0.5". Asserting both points shows the move is delayed and not immediate. I probably still need to check that 0.5 seconds is enough for the transition. Only test code changes here.